The rule for building a topic's full URL (prefix, help file name, "::/", then the local path) is copied in two places: an index item's full URL and a topic's URL. The copies can drift apart. There should be one shared rule, so index entries and topics always open the same URL.

Right now the index item's FullURL property and a topic's URL getter each decide on their own. If the local part already contains "::" or "://", or there is no help file, they return it as it is. Otherwise they join UrlPrefix, FileName, "::/" and the local part with leading slashes trimmed. The two copies match today, but nothing keeps them matching. I'm putting the rule in a static method on MSHelper, which already holds index helpers like CompactIndex. It takes the help file and the local string. Both getters become one-line calls to it. The index item's special case for a keyword without its own link stays in that getter, before the call. I'm choosing a helper over a method on IHelpFile because the null-file case has to return the local string, and a method on the file couldn't be called when the file is null.

A test should check that a local already containing "::" comes back unchanged. It should also cover a full URL with "://" and a null help file. Finally, "/a.htm" and "a.htm" should both produce prefix + name + "::/a.htm".